When a brush starts up, the first paint stroke it creates does not belong to it. That stroke picks up a stale shared stroke, which is null or one left by another brush. Each brush's initial paint stroke should instead start from that brush's own fresh stroke and material.

In the startup method, BrushScript calls instantiatePaintStroke(true) so that PaintStroke's Awake() and Start() run, and only after that assigns currentStroke = new Stroke(strokeMaterial). currentStroke is static and shared by every BrushScript in the scene. So the paint stroke built at startup gets whatever currentStroke held before: null for the first brush, or the Stroke and material set by whichever brush started earlier. The existing comment already says as much. The cause is simply the order of the two calls.

The fix is to create the new Stroke first and then instantiate the paint stroke, so it carries a copy of this brush's stroke. I'm not making currentStroke per-instance. Other code probably relies on it being shared, and that is a wider change. I still need to check that instantiatePaintStroke copies currentStroke rather than holding a reference. A test should start two brushes with different materials and assert that each initial paint stroke gets its own brush's material and never a null stroke.